Every data-store helper class in GeneXus.Programs carries its own hand-written setParameters method that binds cursor parameters one by one. This duplicated binding is redundant, error-prone and must be kept in step with each query. Remove it so parameters are bound uniformly, with queries behaving exactly as before.

In this helper, setParameters switches on the cursor index. Case 0 binds one short. Case 1 binds thirteen values in a fixed order, casting each entry of parms to short, string, int or DateTime, and uses SetParameterDatetime for the two dates. The same pattern is repeated in many other helpers with small variations, some with a switch and some without. I probably want the data-access layer to bind parameters itself from each cursor's parameter declarations, so these per-class methods can go entirely. Keeping them but trimming them would still leave the duplication.

I delete the method here and in every sibling helper in one pass. The interface these classes implement probably still declares setParameters, and the framework probably still calls it, so both need a check before this builds. A test should run the cursor-1 query with all thirteen parameters and confirm the values still bind in order with their types intact, dates included.